The multi-leg market watch window (frmMultiLegMW_1) has no field declarations for its market watch grid, its right-click menu, the menu's items or the separators between them. The form's code uses these controls but cannot refer to them, so the project does not build. Even with a build, the menu's click handlers would have nothing to attach to. The window should compile and open, show its context menu with every entry (buy, sell, copy/paste, freeze, column presets, import/export and so on), and run the existing handler for each entry the user picks.

The partial class frmMultiLegMW_1 carries a lot of behaviour: the part I am editing ends with a Sub and then End Class, and elsewhere the form works with a MultiLegMW.MultiLegMW grid called ctlMarketWatch and a Vs2010ContextMenu called MarketWatchMenu with thirty-five ToolStripMenuItem entries and eight ToolStripSeparator lines. None of these names is declared as a field of the class. The set-up code that builds the controls probably assigns them by name, and any Sub with a Handles clause on them needs a WithEvents field to bind to. Without the fields the compiler reports undeclared names, and the form is unusable.

The fix is to declare each control as a Friend WithEvents field of the exact type the form builds: the custom grid type, the Vs2010Renderers context menu, System.Windows.Forms.ToolStripMenuItem for the entries and ToolStripSeparator for Separator29, 30, 47, 51, 52, 56, 92 and 93. WithEvents is required and not just a plain field, because Handles clauses only bind to WithEvents variables. Friend matches how this project declares designer controls on its other forms, so other code in the assembly that reaches into the form keeps working. The types have to be exact. If a menu were declared as a plain ContextMenuStrip, for example, the handlers would still bind, but any members specific to Vs2010ContextMenu would not resolve through the field.

The declarations go at the end of the class body, after the last Sub. In a partial class the place of a field has no effect on behaviour. Sorting them alphabetically makes it easy to check them against the set-up code and to spot a missing one. I will keep the odd names exactly as the rest of the form uses them, including MarketWatchMenuCope next to MarketWatchMenuCopy, and the mnt and mnu prefixes on the import/export, news, IPO and XML entries. Why MarketWatchMenuCope exists is unclear, but renaming it here would break every reference to it.

The main risk is declaring something twice. If another part of frmMultiLegMW_1 already declares any of these names, the compiler will report a duplicate definition. Before settling the list I need to search every partial file of the form and add only the names that are truly missing. The reverse also matters: if the set-up code assigns a control I leave out, the build still fails. So the list has to match the controls the form actually creates, one for one.

The same gap probably exists on other forms in this project. frmListNetPosition and frmListNetPosition_TradeWise get the same kind of WithEvents block for their buttons, panels, status labels and lists. frmLogin gets its declarations renamed (txtLoginId, txtMemberCode, pnlMemberCode, chkRememberMe, chkDownloadScripMaster) so that they match the names its code uses. Those forms are separate files. For this one, only the declarations are needed, and no logic changes.

The first test is that the project compiles with no undeclared-name or duplicate-member errors for frmMultiLegMW_1. After that, the form should open with the grid in place, a right-click should show MarketWatchMenu with all its entries and separators in the right order, and clicking a sample of entries (Buy, Sell, Copy, Freeze/UnFreeze, mntExportData) should run their existing handlers. That last check confirms the WithEvents fields really carry the events.